Redo in the photo editor does not bring an undone edit back. After undoing a step, redoing it leaves the picture in its undone state, so the user cannot move forward through their history. Undo should restore the image as it was before the step, and a following redo should put the step's edited pixels back in the same region. This should work for both key and non-key steps.

Undo currently pops the last history item and then, for a key item, rebuilds the current image with RecreateCurrentStatePhoto; for a non-key item it paints the popped snapshot back with AddToCurrentStatePhoto. Only after that does it crop the region from currentStatePhoto to build the redo entry. That is the cause: the crop is taken from the already-undone image, so the redo entry holds the undone pixels, and Redo writes back exactly what is already there. The fix is to crop item.ChangeRegion before anything is undone, while the image still shows the edit. The crop goes into a PhotoEditorHistoryItem built from the bitmap, the region and item.KeyItem, and that entry is inserted at the front of redoList.

For the non-key path I want to stop painting the popped snapshot. That only gives the prior state if the snapshot holds the pixels from before the edit, and the redo entries built here hold the edited pixels. Rebuilding from the base photo and the remaining undo items matches the key path and does not rely on what the item stores. I still need to check that this holds for the items the other code paths push. The cost is a full rebuild on every undo. The reported region stays item.ChangeRegion for non-key items, and a key item still reports the whole image. A test should make an edit, undo it and check that the region matches the earlier pixels, then redo and check that the edited pixels come back. It should cover a non-key step, a key step, and several undos in a row, including undoing down to the base photo.